When waiting on several handles one after another with a finite timeout, the total timeout is split into fixed equal slices per handle. A handle that signals early leaves its unused time unused, so a later slow handle can time out even though the overall budget has not run out. The total timeout should act as one overall deadline across all the waits.

Right now, with a finite millisecondsTimeout, the code uses Math.DivRem to divide it by num into tlmzt and a remainder limit0, with a floor of 1 ms per wait. Each WaitHandle.WaitAny call gets that fixed tlmzt, and limit0 is added at i == num - 2. So if the first handle signals immediately, its slice is lost, and the next handle still gets only its own share. That doesn't match what callers mean by "wait at most N ms for all of these." There is also a side effect: with one handle the remainder is never added, and when there are more handles than milliseconds the 1 ms floors can add up to more than the total.

I'll record a deadline once, as Environment.TickCount plus millisecondsTimeout, using unchecked arithmetic so wraparound of TickCount is handled by the subtraction. Before each WaitAny I recompute tlmzt as deadline minus the current tick and clamp it at 0, so an expired budget becomes a zero-timeout poll and not a negative value, which WaitAny would reject, or at -1 treat as infinite. I'm leaving the -1 path untouched. The per-slice calculation and the limit0 addition become irrelevant, but I'm keeping them and updating the comment to say so, which keeps the change small. A test should check two things. First, an early-signalled handle lets a later handle use the remaining time. Second, the total elapsed time stays near millisecondsTimeout even when every handle times out.